When an SNMP set writes an unparseable address into a trap target table entry, that entry's IpAddress_0 ends up null. Code that reads the entry later may then fail. An invalid address should instead leave the entry holding a defined, non-null "no address" value.

The handler takes the array index from the OID and checks it against S_MaxTrapTarget_U32. It then passes the entry's IpAddress_0 field directly as the out argument of IPAddress.TryParse. When parsing fails, TryParse sets its out value to null, so a bad string leaves that entry's address null. Whatever later walks the trap target table, such as sending traps or reporting the table back over SNMP, probably calls members on IpAddress_0 without a null check. Those readers still need a look.

I would rather not add null checks at every reader. Instead I'll check the return value of TryParse and, when it fails, assign IPAddress.None, so the field is never null after a set. I'll correct the comment to match. A successful parse keeps its behaviour. A test should set garbage text on a valid index and expect IPAddress.None, set a valid address and get it back, and use an out-of-range index to confirm nothing is written.